Several tests in the game test suite repeat the same setup steps as the shared Play helper: set the interface preference, open the map menu, load the first map, then wait. The only thing they do differently is the length of the wait, or that they skip it. Because of this, a change to how a stage is entered has to be made in several places. I want those tests to use the common entry path while still choosing their own wait. The default wait must stay the same for every current caller.

Right now Play sets PlayerPrefs "Interface" to 1 and then runs "click Menu loadMap", "click Buttons LoadMap1" and "wait 3.1". That gets a test past the countdown. Three tests write the same sequence out by hand because they need a different timing. The countdown test waits 0.5 so it can read "2" from CountDownText. The enemy-spawn test waits 3.9 so it can see that no enemies exist yet. The wall test adds no wait at all, so it can check WallR at its starting position.

The smallest fix is to let Play take the wait as a parameter that defaults to "3.1". Every existing call then keeps its behaviour, and the three tests become one-liners. I'm passing it as a string rather than a float because it is concatenated straight into the "wait " command. That avoids any float-to-text formatting that could differ by culture or print something like "3.0999". The doc comment should say the countdown is skipped only by default.

The wall test is the subtle case. It used to send no wait command, and now it sends "wait 0". I'm assuming that a zero wait advances no frames. If it does advance one, the starting-position check on WallR at 25/3 would break, since the walls close in each frame. That needs a look at how Run handles "wait 0". Beyond that, the tests should assert exactly what they did before.